When a selected row in the dataGridView3 settings grid has an empty fourth column, the row-removal check throws a NullReferenceException and the run stops. An empty value there should just count as "no match" so that processing carries on over the other rows.

The loop looks at each dataGridView3 row whose first cell is set and whose second cell reads "True". It then tests whether a cell's text contains the row's fourth-column value wrapped as "| value |", and if so it sets removeRow and breaks out. The current guard checks cell.Value and Cells[0].Value for null. It calls ToString on Cells[3].Value without a check, so a blank entry in that column makes the whole pass fail. I'll add a null check on Cells[3].Value in the same condition, before the Contains call. With short-circuiting, a blank entry simply fails the match.

I'm choosing not to treat null as an empty string. That would turn the pattern into "|  |", which could match by accident and remove rows nobody asked to remove. The Cells[1].Value.ToString() call in the outer condition is also unguarded. It probably always holds a checkbox value, but I should take a look at it. A test should cover a selected row with an empty fourth column and confirm that it neither throws nor flags a removal, while rows with a value still match as before.